MapGeneratorTests and SaveLoadTests each carry their own copy of the same setup: every test points the game's persistent data path at a fresh folder and restores the old path afterwards. This duplication should be shared once so that test classes needing isolated saved data don't repeat or drift from it.

Today MapGeneratorTests implements IDisposable itself. It captures the previous value of Application.PERSISTENT_DATA_PATH_VARIABLE in a field and, in its constructor, sets the variable to a "maps-" plus GUID folder under TestSetup.DataPath. Dispose puts the old value back. SaveLoadTests does the same with a "saves-" prefix. The only difference is that prefix, so I'll move the logic into an abstract base class next to TestSetup. It gets a protected constructor and the same Dispose, and both test classes inherit from it. I prefer a base class to a helper object each test holds, because the per-test constructor and dispose lifecycle is exactly what the copied code already relies on.

The base names folders by GUID alone, so the "maps-" and "saves-" prefixes disappear. Uniqueness still comes from the GUID. I'll check whether anything inspects folder names by prefix. MapGeneratorTests keeps its LEFT, BOTTOM, RIGHT and TOP constants and its tests unchanged. After the move, any of its usings that were only needed for the copied code, such as Path and Guid, may go unused; I'll probably remove them. A check worth keeping is that each test sees a distinct data path and that the previous value comes back after Dispose.